When the manifest-construction procedure is launched asynchronously, the values handed back through its by-reference parameters (CveFteMT, PredioId, SManifiestoConstruccionId) come from the calling instance, not the worker object that was set up. Callers should get back the worker's values.

In the asynchronous entry point I create a separate instance, objpcreamanifiestoconstruccion, copy the three parameters into its fields, call initialize, and queue executePrivateCatch on the thread pool. The by-reference parameters are then assigned from this.A42CveFteM, this.AV11Predio and this.AV20SManif. Those fields belong to the current instance, which never received the inputs, so the caller probably gets defaults or stale values back instead of what it passed in.

The fix is to read the outputs from objpcreamanifiestoconstruccion. I also move those assignments ahead of the QueueUserWorkItem call. Reading the worker's fields after queueing would race with the background thread, which may already be changing them. Reading before queueing returns exactly the values the worker was initialized with. A test should call the async entry point with known values and check that the three ref parameters come back equal to those inputs, not to the calling instance's fields.